Clicking 打印 in the print window crashes the application on machines with no printer installed. The unhandled printer error takes down the whole program instead of telling the user what is wrong. The 打印预览 button is not wanted in this window, since printing goes through the print dialog anyway. The window should offer only 打印 and 关闭. With no printer, clicking 打印 should show a readable message and leave the window open so the user can close it normally. Printing on a machine with a printer should work as it does now.

Today `button_print_Click` creates a `PrintDialog` tied to `printDocument` with `UseEXDialog` on. If the user confirms, it calls `printDocument.Print()` and sets `DialogResult` to OK, which closes the form. Nothing guards this path. When the machine has no printer, the printing classes throw `InvalidPrinterException`. It probably comes from `Print()` or from the dialog itself. It escapes the click handler and brings down the application. `button_preview_Click` opens a `PrintPreviewDialog` on the same document. It leans on the same printer settings, so it is probably exposed to the same failure. It is also a feature we no longer want here.

I'll wrap the whole body of the print handler in one try block. That covers building the dialog, showing it and calling `Print()`, so I don't have to guess which call throws. I catch only `InvalidPrinterException`. That is the specific no-printer case, and catching everything would hide unrelated bugs in `printDocument_BeginPrint` or the page logic. In the catch I show the exception message through the existing `FormMsg` window. For the caption I pass the form's own `Text`, and for what is probably the button label I reuse `button_close.Text`. That keeps the message in the same language as the window without new string literals. The constructor's argument order needs a check against `FormMsg`. Because `DialogResult` is set only after a successful `Print()`, a failure leaves the form open. The caller never sees OK for a print that did not happen, and that matches the class comment.

I could have guarded the preview handler the same way and kept the button, but the preview is not wanted. Removing it means taking out the field, its construction in `InitializeComponent`, its designer block with the click wiring, its `Controls.Add` call, and the handler itself. Leaving any one behind either fails to compile or leaves a dead control. The class summary also describes 打印预览 behaviour, so I trim that sentence and keep the part about 打印 closing with OK.

Layout needs attention too. Both buttons are anchored bottom-right. 打印 sits at x 335, preview at 416 and 关闭 at 497. With preview gone, 打印 would leave an 87-pixel hole, so I move it to 416, the slot preview used, next to 关闭. The Y stays 405 and the size stays 75 by 23. Tab order currently runs 打印 1, preview 2, 关闭 3. I renumber 关闭 to 2 so the sequence has no gap. `CancelButton` still points at `button_close`, so Escape keeps working.

One thing to keep in mind is that the message window is shown with a plain `ShowDialog()` and no owner. That matches how the call reads. If it pops up behind the print window on some systems, passing `this` as owner would be the fix, but I'll keep the call as planned for now. I'm also not touching the `printDocument` event handlers. The BeginPrint and page handlers stay as they are.

A test should check several things. On a machine without a printer, clicking 打印 shows the message and does not crash. The print window then stays open with `DialogResult` not OK. With a printer, confirming the dialog prints and closes with OK, and cancelling the dialog leaves the form open. The window shows only 打印 and 关闭, side by side at the bottom right, and they stay anchored when the window is resized. Tab moves from the text box to 打印 to 关闭.